The IL hook events for Menu.ExpeditionWinScreen (ctor, Update, Singal) name a matching On hook delegate type as a generic type argument every time they register or unregister an IL manipulator. An IL manipulator has nothing to do with those On delegate types, yet each IL event breaks whenever an On delegate is renamed, regenerated or dropped, including the overload-specific names used for constructors. The IL events should register and unregister manipulators by target method alone, with the same lookups and the same add/remove pairing, across this class and the other IL menu hook classes.

Each IL event on ExpeditionWinScreen is a pair of accessors. Add finds the target with reflection and passes it, along with the manipulator, to HookEndpointManager.Modify. Remove does the same lookup and calls Unmodify. The ctor event uses GetConstructor with a single ProcessManager parameter. Update uses GetMethod with an empty Type array, so it only matches the parameterless overload. Singal looks up a method taking a MenuObject and a string. All of them pass NonPublic, Public and Instance binding flags. Every call also carries a type argument such as global::On.Menu.ExpeditionWinScreen.hook_Update. That argument names a delegate from the On hook set, and an ILContext.Manipulator is never of that type.

That type argument is the problem. It ties every IL event to a specific On delegate declaration even though the manipulator passed in is an ILContext.Manipulator. If the On side is regenerated with different names, the IL event stops compiling or binding although its own target method never changed. The constructor overload names in OpHoldButton, such as hook_ctor_Vector2_float_string_float, make the link especially brittle. As far as I can tell, the method identity that Modify and Unmodify actually need comes entirely from the MethodBase argument. I probably should still confirm how the generic overload uses its type parameter before relying on that.

My fix is to call the non-generic Modify and Unmodify with the same MethodBase and the same value. I considered keeping the generic calls and just pointing them at a more general delegate type. That still leaves a type argument that says nothing about the target, and it keeps the coupling. Dropping it makes the IL event depend only on the reflected member and the manipulator. I'm keeping the reflection lookups exactly as they are, binding flags and parameter arrays included, so every event resolves to the same member as today. The only thing that changes is which overload of the endpoint manager gets called.

There are a few edge cases to keep. If the game changes a signature, GetConstructor or GetMethod returns null. Today that null goes straight into Modify, and the OpHoldButton comments say so outright. The non-generic call will receive the same null, so whatever Modify does with it stays the same. Removal still depends on passing the very delegate instance that was added, which is what the doc comment above ctor says. A different lambda with the same body will not unregister anything, and that is unchanged. The member name Singal stays as it is, because it has to match the game method's name for GetMethod to find it. Some sibling files cast value to Delegate or cast the lookup to MethodBase, and those casts can stay.

The same edit has to go everywhere the pattern appears. That includes ExpeditionMenu (ctor, ExpeditionSetup, Update and the rest), both OpHoldButton constructors, and OnEventHandler's ctor and Invoke. It probably also reaches other IL hook classes that I still need to sweep. Once they are all converted, I want to check whether any IL event still refers to the On namespace at all. If none do, the IL side no longer depends on those delegate declarations.

A test should subscribe a manipulator through each IL event and confirm that it runs against the expected method body. It should then unsubscribe with the same instance and confirm that the method is back to unmodified. A second case should unsubscribe with a different delegate instance that has identical behaviour, and show that the original manipulator stays in place. For the overloaded OpHoldButton constructors, the test should confirm that each event modifies only its own overload. Finally, building the IL hook classes without changing the On delegate names shows that nothing in them still needs those names.